In the Integra-7 bank list, the fourth ExPCM tone bank (97-003, list numbers 0385-0512) only offers 19 tones when selected. Its tone-number range looks copied from the ExPCM drum bank. Users should be able to pick all 128 tones in that bank.

Each Integra7ToneList call registers a bank with an MSB/LSB label, a tone-number range, and a list-number span. The ExPCM tone banks 97-000 through 97-002 all use "001-128". The 97-003 row uses "001-019" even though its span 0385-0512 covers 128 entries. The 96-000 drum row right below it also uses "001-019", so the 97-003 value is almost certainly a copy-paste slip from that row. Clicking the 97-003 bank probably builds its results grid from this tone range, so only 19 tones appear. I'm changing that one argument to "001-128" to match its siblings and its own span. I'm not touching the drum row, because 0001-0019 is consistent with 19 drum kits.

A test should select the 97-003 row in gvIntegra7 through gvIntegra7_CellClick. It should then check that the results grid holds 128 rows and that the last row's list number is "0512". That confirms the range and the span now agree at the top end.